On a row filter builder, setting a column's value filter always replaces what the column had, so callers can't add values to an existing filter. Callers also have no simple way to ask whether any filter is active at all. Both are wanted so filtering UI can combine selections and tell when filtering is in effect.

Today SetColumnValuesFilter gets or creates the column's values filter and calls SetValues with a hard-coded False as the third argument. That argument looks like the merge switch, though I should confirm that in SetValues. So every call replaces the values. Then it recalculates the columns' row filter. The cleanest fix is an optional merge parameter defaulting to False, passed straight through. Existing callers keep the replace behaviour, and I don't need a second method that duplicates the lookup and recalculation. The doc comment still says it replaces the values, so it should mention the merge option.

For the "is anything filtered" question, _CompleteRowFilter already holds the combined filter string. A HasFilter function that returns whether it is non-empty gives callers that answer without parsing the string. I still need to check that _CompleteRowFilter is updated after every recalculation, or HasFilter could return a stale answer. Tests should pin down three things. Merging two value sets keeps both sets. The default call still replaces. HasFilter turns false once all filters are cleared.